Labels whose appearance has text vertical alignment set to Bottom are drawn with the text pushed to the bottom edge, which looks wrong next to the surrounding controls on the form. Bottom-aligned text should instead be vertically centred, while Top alignment keeps working as it does now.

When either Appearance.TextHAlign or Appearance.TextVAlign is not Default, the code turns the Infragistics alignment into a System.Drawing.ContentAlignment by computing a column h (0, 1 or 2 for left, center, right) and a row v, then setting TextAlign to 1 shifted left by v * 4 + h. Right now Top gives row 0, Bottom gives row 2, and everything else, including Default and Middle, gives row 1. So Bottom produces BottomLeft, BottomCenter or BottomRight, which is exactly the placement that looks off.

The smallest fix is to collapse the row choice to two cases: Top stays row 0, and anything else, Bottom included, becomes row 1. I am leaving the horizontal mapping and the bit-shift formula alone, because they already give valid ContentAlignment values. I prefer this over setting TextAlign by hand in every place that uses Bottom, since the mapping is the single point every such label goes through. A test should check that Bottom with each horizontal setting gives MiddleLeft, MiddleCenter and MiddleRight. It should also check that Top still gives the Top variants, and that Default vertical with a non-default horizontal still lands in the middle row.